The custom-dialog tests for the Classification and ModelDictionary dialogs set up their own scene by adding two empty units to scene 0 of the stock SceneModel.ini, at numbers 10 and 11. The stock scene 0 probably now uses unit 10 itself, so the added unit clashes with an existing one. The dialogs then end up on the wrong unit, or on one that already has data, and the model-registration checks fail or test the wrong thing. The tests should again add both units in free slots after the stock ones, so they keep checking real user-added units.

WriteModelDialogs reads the core SceneModel.ini and inserts two unit sections just before "[SceneGroup0.Scene1]": Unit10 as a Classification and Unit11 as a ModelDictionary. Neither has data of its own. It then writes a CustomDialog serializer with DialogCount 2. Each dialog comes from a tuple of ID, DIALOG_TYPE and unit number, and its list slot is the unit number minus 10, giving Dialog0 and Dialog1. Later, after the user draws a rectangle in edit mode, the test calls GetUnitFigure on unit 10 or 11, chosen by whether the dialog is a ClassificationModelForm. It expects model 0 there, and it expects listModel to show that model at the rectangle's centre.

The setup assumes scene 0 ends before unit 10. If the stock file now holds a Unit10 in scene 0, which seems likely, the inserted section duplicates or overlaps it. Then "a unit as a user adds it" is no longer true. I move both units up by one, to 11 and 12. That puts them back right after the stock units, the way a user appending units would place them.

I could compute the first free unit number by parsing the ini. That would survive future changes to the stock scene, but it adds parsing logic to a test whose other numbers are deliberately literal and easy to read. Fixed numbers also keep the GetUnitFigure check simple. So I keep literals and shift them consistently. Everything tied to the unit number has to move together: the doc comment, the two section headers, the tuple values, the GetUnitFigure selection, and the offset used for the list slot. The offset matters because it must become 11, so the dialogs stay Dialog0 and Dialog1 and match DialogCount 2. If I left it at 10, the slots would become Dialog1 and Dialog2, and the dialog list would not find Dialog_M. I should also check the rest of the test class for other hard-coded references to units 10 or 11 tied to this setup.

After the change, the test should still show three things. Each dialog binds to its own freshly added unit. Drawing in edit mode stores the figure as model 0 of that unit, with the expected kind in the high bits. The list shows the registered centre computed from the stored rectangle coordinates. If the numbering were still off, GetUnitFigure would read the wrong unit and the centre check would fail. That is the regression these assertions guard against.